The ScopedString helper functions in Module1 refer to ScopedString without its namespace. The type lives under std, so the unqualified name fails to resolve or could bind to the wrong type. Both accessors should take the std-qualified type so the project builds cleanly.

ScopedStringGetHandle and ScopedStringGetPointer take a bare ScopedString* and read the object's raw layout. They check a flag byte at offset 4. Per the doc comment, the handle path caches an ANSI copy at offset 12 and returns it as an IntPtr. The type these functions mean is std.ScopedString, so the bare name only works if some using directive or alias brings it in. Related files are being cleaned up the same way, with type references fixed and handle fields moved from int to nint. So I am qualifying the name explicitly instead of adding a file-level using. A using could clash with other names in this partial class.

Only the parameter type changes. The bodies, offsets and caching behaviour stay exactly as they are. I still need to check that callers pass std.ScopedString* and not some other ScopedString type that might exist. The fixed offsets and the int read at offset 12 also deserve a separate look for 64-bit, like the GCHandle fixes elsewhere, but that is outside this change. A test should confirm the project compiles and that repeated ScopedStringGetHandle calls on one object return the same pointer.